The import log reports "Kontakt inlagd", "Kontakt uppdaterad", "Konto inlagt", "Resultatenhet inlagd" and "Enhet inlagd" even when Visma rejects the add or update. Users are told records were saved when they were not. Success messages should appear only when the operation actually succeeded. Separately, a contact's second phone number in the XML ("phone1") is not imported and should be.

In the contact struct, after Api.AdkAdd or Api.AdkUpdate, the code calls VismaUtil.checkError and then logs the success message unconditionally. So a failed add still produces "Kontakt inlagd: …" right after the error report. The account, profit centre and unit structs have the same pattern. I'll rely on checkError returning a bool that is true on success. That needs a look, and if it currently returns void it has to change. I'll then wrap each success log in that result. This reuses the existing error path rather than re-testing lRc at each call site, and keeps the error reporting itself unchanged. The other checkError calls on setters and DeleteStruct stay as they are.

While here, I'll add a "phone1" case to the XML node switch, next to "phone0". This assumes a phone1 field exists and is written to the Visma struct; that still needs checking. A test should feed a failing AdkAdd or AdkUpdate result and assert that no success line is logged. It should also assert that a successful add or update still logs, and that phone1 is read from XML.